The config table loaders (PurchaseItemData and its siblings) reach the bundled-table path and the retry switch through the base type's name instead of through the table itself. Each table should read and copy its own bundled file, and the retry-on-failure behaviour should keep working.

Today LoadData reads from ExternalPath when the external copy is valid. Otherwise it reads the bundled text with TxtReadUtil.ReadFromFileInResourcesBySplit(ConfigData.InternalPath, …), marks IsExternalValid true, and copies the bundled file out with AssetUpdateManager.CopyInternalToExternal. On an exception it checks ConfigData.TRY_LOD, clears IsExternalValid and calls LoadData again. Bundled tables live under Resources/Datas/<Name>, so the internal path should depend on the table. Qualifying it with the type name only works if it is a static on ConfigData, which probably no longer fits as ConfigData's members move toward per-table state. I will use the inherited members unqualified, so the same call sites pick up whatever ConfigData provides. I will not add a path field to each table class.

The same edit is needed in TableData, SystemRewardsData, ExpData and PromotionArtData, and probably in other ConfigData subclasses, which still need a check. Edge cases: a missing bundled file makes the read return null, which the existing empty check handles. The retry path recurses, so TRY_LOD must still resolve to the same switch. A test should show that a table with no external file loads from its own bundled path and writes it to its own ExternalPath, and that a failing external read falls back once.